The treasure target's accessor for the chest-open flag is misspelled as GeetOpenChestFlg, and its comment repeats the typo. It should read GetOpenChestFlg so the name is correct and searchable. The touch handler that checks it before quitting must keep working unchanged.

Right now tTarget_treasure exposes openChest through a public virtual method called GeetOpenChestFlg. The comment in tapObject names the same misspelling. The method only returns the field, so renaming it to GetOpenChestFlg changes no behaviour. I considered keeping the old name as an alias, but that would leave the typo in place. Renaming every caller is cleaner.

The known caller is the quit check in the touch script. It quits only when the chest flag is false, no button animation is playing, and the open-box animation flag is set. That call has to move to the new name in the same change, or it won't compile. Because the method is virtual, any subclass that overrides GeetOpenChestFlg probably needs renaming too, and I still need to check for one. A test would pin down that the quit condition reads the same flag. That flag is false before the chest is opened, true once it opens, and false again afterward.